The code that collects the channel checkboxes and the per-channel text boxes carries conversions that do nothing. Checkbox state is cast to bool although it already is one. Each text box name is built by passing an integer division through Convert.ToInt32, although the division already yields an int. This noise makes a repetitive block harder to read and suggests a type concern that does not exist. I want this lookup code tidied so it states plainly what it does. Every checkbox and text box must still be found under exactly the same names, and behaviour must not change.

The block fills bIsCheck from the "cbChannel" + i checkboxes. It then runs six loops, one per hundred from 101 to 601, each going up to 31 past its base. Each loop looks up text boxes named "tb_" + channel + "_" + i, for example "tb_2_203" for i = 203. Any box that is not on the form leaves its sTextBoxName entry null. The checkbox value goes through an explicit (bool) cast, and the channel part of each name goes through Convert.ToInt32(i / 100).

Both conversions do no work. CheckBox.Checked is already a bool, so the cast is a no-op. Since i is an int, i / 100 is already truncating integer division, so Convert.ToInt32 only returns the same int. I am dropping both.

The one thing to watch is string concatenation. In "tb_" + i / 100 + "_" + i, division binds tighter than +, so i / 100 is worked out as an int before it is joined to "tb_". The name stays "tb_2_203" and never becomes something like "tb_203/100". The result of the division is the same with or without the Convert call, so every lookup name is identical.

I could also fold the six loops into one nested loop over channel and offset, since they differ only in their base. That would change structure and not just clarity, so I am leaving the loops alone to keep this change small. The null check on the checkbox stays as it is. Nothing outside this block needs to change.

A test should pin down the generated names, for example that 101, 131, 601 and 631 map to "tb_1_101", "tb_1_131", "tb_6_601" and "tb_6_631". It should also check that bIsCheck still mirrors each checkbox's Checked state.